Looking up a weapon ID that has no entry in the weapon master data currently seems to return whatever weapon was looked up just before, not an empty weapon. An unknown ID should always produce an empty weapon with a blank name. This matters so that stale data never leaks into skill checks or display.

The only change is a new test, so I am pinning the behaviour down rather than editing the lookup itself. After a fresh player is set up, the test checks that ID 6 passes WeaponMasterData.CheckSkillHolder and ID 0 does not. It then checks that WeaponMasterData.Get(0) has an empty name. Calling the skill check on 6 first means some weapon data has just been looked up. If Get or CheckSkillHolder reuses a shared cached record on a miss, ID 0 would carry over the name from ID 6 and the final assertion would catch it.

I still need to look at how Get handles a missing key. It probably keeps a reusable instance or holds on to the last result, and it should return a fresh default record whose name is "". I use the name as the observable field because it is the clearest sign of leaked data. If the test fails, Get needs fixing in the lookup code, which is outside this file.